This page class stops compiling once Tizen namespaces are referenced: inside our Tizen.* namespace, "System" no longer means the .NET System namespace. It should build again. Callers also want a plain UpdateDummyResource() call to switch the page to its placeholder resources.

The file puts its using directives inside namespace Tizen.TV.Service.ViewPlugin.Page. A bare "using System;" there is resolved against the enclosing namespaces first. So if any namespace named System exists under Tizen (probably Tizen.System), it takes the name, and .NET types such as Exception or Action stop resolving. I could move the usings outside the namespace block. I would rather keep this file's layout and write global::System, as the neighbouring files are doing. Other files in the project probably have the same problem and still need a look.

UpdateDummyResource takes a bool, stores it in currentDummyResource, and forwards it to rootViewPlugin only when the value changes. Renaming the parameter to disable and giving it a default of true lets a bare call mean "use placeholders". The behaviour stays the same. Because the initial value is true, a bare call before any false does nothing. Renaming breaks any caller that passes the argument by its old name, dummyResource, so I need to search for those.

A test should check four things. A first bare call forwards nothing. After a call with false, a bare call forwards true once. A repeated identical call forwards nothing. The page builds with the Tizen namespaces in scope.